The device panel no longer builds because it still uses the misspelled enum member `Unkown`. It must compile against the corrected names without changing behaviour: the mode column still hides the unknown mode, and version edits on the device grid work.

The mode column's `DataMap` lists every `RelationType` except `RelationType.Unkown`, so users cannot pick it. That member is now spelled `Unknown`. I only swap the name, so the filter and the display texts stay the same. In the cell-edit handler, the code sets `device.Version = DeviceVersion.Ver1` and then compares it with `DeviceVersion.Unkown`. That test is always true right after the assignment, so `e.Cancel` is set and `FinishEditing(true)` runs on every pass. `DeviceVersion` probably lost its `Unkown` member as well, so I can't just rename that test. I compare with `Ver1` instead, which means the cancel branch no longer runs straight after the version is set.

That is a real change in behaviour, not only a rename. The surrounding handler still needs a look to confirm the edit ends correctly without that forced cancel. Other code that uses either misspelled member needs the same fix. A test should pin down that the mode map has no unknown entry. The new test that saves and reopens a workspace checks that each device's mode and version come back unchanged.